When a "有" or "是" answer is the first item in a generated sentence, the output begins with a stray "，" (e.g. "，咳嗽，体温37.2℃。"). The leading comma should not appear. Items should be joined with a comma only when text already exists before them, in both the "Separate" and "Separates" arrangements.

In both formatting branches, when a text box holds "有" or "是", the code appends the item's format with its "@" removed. It prefixes a "，" when StringReturn.Trim() is not null and the string doesn't already end in "，". Trim() never returns null, so that test is always true. The only real guard is the EndsWith check, which means an empty StringReturn still gets a leading comma. The intent was clearly "is there already content", so the fix is to compare the trimmed string against "" instead of null. I'm not switching to string.IsNullOrEmpty, because StringReturn is already dereferenced here and can't be null at this point.

The same faulty test appears twice, once per generation path, and both need the fix. A test should build an element whose first item is a yes/no item like 咳嗽 and whose second is a valued item like 体温@℃. It should then assert "咳嗽，体温37.2℃。" for both "Separate" and "Separates".